In the terminal branch of the push-queue building code, the loop variable that holds each item cast to a Terminal entity is named terminal1. That reads like a numbered copy of the nearby terminal format string and is easy to confuse with it. The variable needs a clear name, and behaviour must not change.

In this branch, `terminal` is the format string, built from `content` plus the SN/Alias/IP/Stamp template. Inside the foreach, each `cty` is cast with `as` to `BelviFen.DomainModel.Entities.Terminal` and stored in `terminal1`. Its `terminal_sn`, `terminal_name ?? ""` and `terminal_tcpip` then go into `string.Format(terminal, ...)`. Having `terminal` and `terminal1` side by side makes it hard to tell the template from the entity at a glance. I'm renaming the local to `terminalEntity` so its role is obvious.

This is a rename only. The cast, the null-coalescing on the name, the format call and the `Pushqueue` construction all stay exactly as they are. The unchecked `as` cast also stays: if `cty` isn't a Terminal, it still throws on dereference just as before. Reworking that is a separate concern from a naming cleanup. The name is local to the loop body, so nothing else should need to change. No new test is needed, but any existing test of the terminal push content should still produce identical strings.